In the tutorial scene the player's free-look camera sits at a fixed spot partway down the course and the ball-lock camera has no position at all. Neither follows the player, so the view does not stay behind them. Both cameras should track the player from behind and above, as they do in the match scene.

Right now the tutorial builder parks VcamFreeLook at a fixed world point, (6, 4, 16), to look down the course. VcamBallLock gets no position and no Follow target. So once the player moves, the free-look view stays put and the ball-lock rig has nothing to track. The match-side builder makes the same rigs as children of the player, though it too only placed the free-look one and set Follow on neither. The fix belongs in both builders.

Here the rigs are not parented to the player. I give both a world position of the spawn plus (0, 3, -6) and set Follow to go.transform on each, in one loop so the two rigs stay alike. The ball-lock rig still starts inactive. Tests should check that after turning with "Mouse X" the camera yaw and the run direction agree, and that the aim marker lies ahead along that direction.